A vision circle does not survive a round trip through a PC-DMIS command. A cloned circle loses its surface range values. Reading a command still reports success even when the shared base fields fail to load. Targets whose surface mode is not FULL leave the surface range, duration and find-surface lists shorter than the target list, so values end up under the wrong target. The write also puts a bad clean filter strength value into target 1. Every target's settings, including clean filter strength, should write and read back intact.

Today `AutoCircleVision`'s copy path deep-copies `surfaceMode`, `surfaceDuration` and `findSurface` but not `surfaceRange`, so a clone has no surface range values. `fromPcdmisCommand` only runs its body when `base.fromPcdmisCommand` succeeds, yet it returns true either way. When reading targets, range, duration and find-surface are added only for FULL targets. With a mix of modes, those three lists end up shorter than `targetFocus`, and their positions stop matching target numbers. On write, a single `PutText` of `cleanFilterStrength.ToString()` to `TARGET_FILTER_CLEAN_STRENGTH` at index 1 probably writes the list object's text rather than a number, and it may overwrite the per-target value.

The fixes are small. I add the missing `DeepCopyList` for `surfaceRange`. I return false straight away when the base read fails. For non-FULL targets I add placeholders (0, 0, false) so the lists stay aligned by index. That is better than skipping entries, and better than reading fields PC-DMIS probably ignores outside FULL mode. I drop the stray clean-strength `PutText`. I still need to confirm that the per-target loop in `toPcdmisCommand` already writes each target's strength, and that it handles placeholder surface values for non-FULL targets without complaint.

The test builds a three-target circle, with target 1 in AUTO mode and the others FULL, and clean strengths 10, 11 and 12. It writes through `Clone()`, reads the command back, and checks that `CleanFilterStrength` is {10, 11, 12` } and `SurfaceRange` is {5, 0, 5}. It then writes again to make sure the read-back object is still writable. I also add `AutoCircleVision` to the shared theory data so the generic tests cover it.